When a dragon's fire breath reaches a man at several sampling steps, he is struck once for each step, even after the first blow has already killed him. That means repeated blows and several burning effects on one body. Each target should stop being hit once he dies.

The breath is sampled at 1-metre steps up to raycastAmount. For each step, every agent inside that step's sphere is hit, and may get a fire particle attached and a fire action set. A close target sits inside several step spheres, so he takes blows at each of them in the same tick, up to about five. Nothing checks whether the target is already dead. A corpse keeps receiving blows and keeps gathering fire effects.

The simplest fix is to check target.Health after the blow and its effects have been applied, and break out of the loop over this step's targets once it is at or below zero. A live target keeps taking the per-step blows as before. Because the break leaves only the loop over this step's targets, any later targets in this step are skipped. I also update the comment that describes this behaviour. A test should place men where the rising flame covers several steps, then confirm that every terrain-fire particle origin appears only once.